When the device does not have the requested state, Fetch can still report success and overwrite the caller's value instead of returning error 1. Fetches in quick succession can also end too early and deliver values that are not the device's current ones. Both results must be reliable.

Fetch waits while neither _responseReceived is set nor both _fetchReceived and _errorReceived are set. It checks _errorReceived only inside the loop body. OnResponse sets the error flag before the received flag, so an error answer usually ends the loop before the body runs again. The result then stays 0 and Value is overwritten. The check belongs after the loop, where the error flag is already known once the answer is. If an error flag arrives just after a timeout, the result becomes 1 rather than 2. I accept that, because the device did answer.

The second problem is that Unfetch is given OnResponse as its callback. The unfetch answer arrives later, probably after the next Fetch has reset its flags, and sets them. That ends the next wait early with a stale _value. Resetting the flags after Unfetch would still leave a race, so I pass a callback that does nothing. Tests should check two things. A missing state returns 1 and leaves the value unchanged. Repeated starts deliver auto-update values that match direct reads.